Buying the starter offer from the pop-up a new player is shown should give its cash and uncommon draft cards exactly once. Today the reward is probably applied twice: once by the offer's own flow and again by the pop-up that shows the purchase.

OfferProduct.OfferReward always builds an ApplicableReward with the player as its source, so PopupBuyOffer applies it after a successful purchase. DraftCardOfferProduct's flow already applies the reward as it succeeds, which is probably where the double grant comes from. ApplicableReward has one other constructor, the private parameterless one behind Empty. It holds an empty PlayerReward and no source, so applying it probably does nothing. Returning Empty would stop the second grant, but the pop-up would then show an empty reward. Dropping the grant from the flow is also wrong, because the flow is where the purchase completes.

So I give the private constructor a PlayerReward parameter and add a factory for a reward that is shown but applies nothing. Empty passes it a new PlayerReward. I make OfferReward virtual, and DraftCardOfferProduct overrides it to use the new factory. I also need to check that apply really is a no-op when the source is null.

The test should let NewPlayer tap the pop-up's buy button instead of closing it. It should then check 10000 cash and 2 uncommon draft cards on the server and on the client, and check that the top panel shows the cash and gold.